Where the next floating pane opens on a brand-new layout has no test. The existing tests only check the pane names a layout writes out. We need a test that pins down where the first cascaded pane lands, so a regression in floating-pane placement gets caught instead of silently moving windows.

PersistenceLayout takes three constructor arguments: a default floating place as a Point, a Size, and a second Point that I read as the cascade margin. SetNextPaneLayout probably moves LastFloatingLocation on by that margin. The tests in this class cover only the names in the generated layout XML, so nothing fixes the starting point of the cascade. A fresh layout could place its first floating pane on the default spot, one margin past it, or two margins past it, and no test would notice. I want the test to state the intended rule: one call on a fresh layout puts the pane exactly one margin past the default place.

I use a margin of 34 by 29 rather than equal values, so an x/y swap also fails, and I expect 334, 329 from the 300, 300 start. The file needs System.Windows for Point and Size. No production code changes here. If the assertion fails, I need to look at how SetNextPaneLayout sets up its first step, not adjust the test. Whether the cascade wraps near the screen edge is a separate case and needs its own look.